There is no test coverage for the advanced search on the company type bulk action page (the Delete perspective) when it is requested with the advanced parameters displayed. I want a test proving that it returns OK, renders the advanced search panel, and keeps the entered name. Then a regression in that path gets caught.

The fixture already drives the MvcCommunity web application through WebApplication.Get and checks the returned HTML, including other bulk action tests such as the company registration confirmation one. Nothing yet covers the AdvancedSearchAjax endpoint of CompanyTypeManagementBulkAction. That endpoint needs a model key, which it probably ties to the session state of an earlier page load. So I first load the Delete page with perspective=Delete and currentInitAction=Delete, then pass ModelKeyOf(page) as __ModelKey.

The test should pin down three things. The status is OK, and on failure the message carries the returned body. The response contains the trAdvancedSearchParams div when displayAdvancedParams=true. The name "hauliers" comes back as an input value, which shows the search field keeps its value. I use Does.Contain with And rather than two separate asserts so the check reads as one expectation about the panel. Only the test file changes.